The Garbage component's three clearing loops, in Start, OnLoadBegin and OnLoadMenuAfterLast, are cluttered with casts that do nothing. Each one casts its reference array to System.Array just to read its length, then casts every element to object again when reading it. This makes the loops harder to read and review. They should read plainly while clearing exactly the same assets in the same order.

Each of the three loops in Garbage walks one field (clearReferences, clearOnGame or clearOnMenu) by index. It reads the bound through a ((System.Array)x).Length cast and then reads each element with "as object". Both casts are redundant. The fields are already indexed and have a Length, and any element can be assigned to an object local without conversion. The later check for UnityEngine.Object, with its RuntimeServices.Coerce fallback, depends only on the runtime value in the local, so removing the casts leaves it untouched. I keep that check and the Coerce call as they are. Whether they are still needed depends on the fields' declared element types, which I should confirm before touching them.

Other files get the same kind of cleanup: TransitionItem's colorOverTime.Length, the boolean comparisons in UICheckboxValueFromPrefs, and two temporary locals in StorageUnit. So I keep this edit equally narrow. The loop bound stays i < Length, the starting index stays 0, and each element still lands in an object-typed local. A null field would throw on .Length either way. A test should populate each array with a mix of assets and confirm that each of the three methods clears the same set as before.